Several test classes build API users the same way: each opens a database context, creates an API_ACCESS row with an encrypted password, saves it, then adds its access-list rows. This setup is copied in the patient search tests, the inventory tests and a private helper in the authentication tests. Consolidate it into one shared test utility so that changes to user setup happen in one place.

In this test, ReaderWithoutUpdateRightSeesAndSearchesNamesOnly opens Api.Db() and creates the PATIENTREADER user with a password encrypted by Common.Utils.Encryption. It saves to obtain the user's ID, adds one API_ACCESS_LIST row for resource "024" with SET_READ, and saves again. The inventory-return test repeats the same steps for ARRIVALS9. AuthenticationTests has its own private AddApiUser, but that helper accepts only one resource code and a read flag, so it can't express the CREATE/UPDATE rights the inventory test needs. I'll move a helper onto the static Api class beside Db(). It will take a name, a password, an enabled flag and params API_ACCESS_LIST rows, and it will fill in USERNAME_ID after the first save.

Using params of the entity type lets each caller set any flags it needs. Passing no rows covers the case of a user with nothing in the access list. The flags come straight from the object initializers, so a row without SET_READ keeps whatever default the entity gives that property. This test then becomes a single call, and the Common.Utils import here can go because Encryption is used only in the helper. The existing assertions should keep passing unchanged.